The Beiträge statistics window does not build. In this form, the plain `Left` call that trims the last four characters from each balance field name for the column header binds to the form's own `Left` position property instead of the string function. The call needs to reach the string function so the window compiles and shows the right headers again.

In this window, each balance column gets its header from `GloSollIstFields(2, J)` with its last four characters cut off, using `Left(name, Len(name) - 4)`. Inside a class that derives from a form, the unqualified name `Left` probably resolves first to the inherited `Control.Left` integer property, not to the VB string function. So the call does not compile as intended. The form-class cases of `Left` and `Day` in the other files have the same cause.

I could rename or alias things at file level, or route the header text through a helper. Qualifying the call as `Strings.Left` is the smallest fix and keeps the meaning exactly. It also matches how `Strings.Right` is already written in the statement-export code. The header text, alignment, "c" format and first-row value stay as they are. The existing comment says a field name shorter than four characters makes the call throw; this fix does not change that.

A test should open the window and check that each added column's header equals the field name without its last four characters.